The PL/SQL statement metaclasses derive from a base metaclass of TLzPlsql_Stmt called `abg`. Its shared instance is `abg.ick`. These names tell a reader nothing and make the metaclass hierarchy hard to follow. The base metaclass and its instance should have clear, descriptive names, and all subclasses should keep working as they do now.

Today every PL/SQL statement metaclass, such as TLzPlsql_Package.MetaClass, the Trigger, CaseStmt, NullStmt, Open/Fetch/Close metas and the oddly named `asn`, `asp` and `asr`, inherits from TLzPlsql_Stmt.abg. Each one sets FClassParent to TLzPlsql_Stmt.abg.ick in its constructor. The purpose of these names is unclear from reading them. I want the base nested class in TLzPlsql_Stmt renamed to TLzPlsql_StmtClass and its static singleton exposed as Instance. That matches the `Instance` field that many of the subclasses already declare on themselves.

This is a rename only, so behaviour must not change. FInstanceTypeHandle, the factory override in the package metaclass, and the static constructors all stay the same. Every file that names `abg` or `ick` has to be updated together, because a missed reference stops the build. I'll search the whole project, including files beyond the statement classes, and probably any reflection or string lookups too. I'm leaving the `asn`, `asp` and `asr` names alone for now. A test should check that each statement metaclass's FClassParent is still the same singleton object the base class exposes.